The admin services each check a different feature before they run: Jobs, usage, logs, departments, alerts and activity. This scattered set of per-area switches is hard to grant and to reason about. Every admin area, the system jobs included, should sit behind the single site administration feature, so that one entitlement decides who may use the admin console.

Right now JobsAdminService's Guard calls AccountContext.Service.ValidateFeature with AccountFeature.Jobs. The other admin services use their own flags for the same kind of check: FeatureAction.RetentionUsageView, ServiceFeature.FullActivityLogs, OrganisationFeature.TeamsManagement, AppFeatureRef.OpsConsole and CoreFeature.ActivityDashboard. The goal is a single gate, FeatureType.SiteAdministrationEnabled, across all of them. ValidateFeature is called with the value cast to int, and the departments service currently passes a long, so I cast the same way everywhere to keep the overload choice consistent. I keep Guard as the one place the jobs service checks, rather than repeating the check in each method, so the edit stays small. The class summary currently cites AccountFeature.Jobs in its see-cref, so it has to name the new feature.

Whether AccountFeature.Jobs is still used anywhere else needs a look before anyone retires it. A test should confirm two things. An account without SiteAdministrationEnabled is rejected by the jobs calls that go through Guard. An account that has it but lacks the old Jobs flag gets through.